The search-test values in the shared database library's ParamTestEnum have been consolidated under one set of names, and the old spellings are gone. The vending-machine list class still uses the old names, so the project no longer builds, and its ChildItem override no longer matches how the base collection class expects it to be declared. Every lookup on the list (by ID, ID list, GUID, customer, pricelist, location, active/onsite/offsite, all) must keep returning the same rows in the same order. Nothing about the queries should change; the class just has to compile against the current library again.

Today every branch of the DBFindEnum Select Case in VendingMachineList calls db.AddSelectParameter with ParamTestEnum.EqualTo for exact matches and ParamTestEnum.None for the MachineName entries, which use an empty value only to add an ascending sort. The ByVendingMachineIDList branch already uses InList, and the Case Else throws NotImplementedException for any unhandled member. The library has moved to Equal and NoTest, so these references no longer resolve. The neighbouring list classes are being moved onto the same vocabulary too: EqualTo to Equal, NotEqualTo to NotEqual, InArray to InList, and the older Param-prefixed or query-style values to Equal, GreaterThan, NoTest or Passthrough.

The fix here is a straight rename in place. EqualTo becomes Equal everywhere it appears, which covers VendingMachineID, GUIDReference, CustomerID, PricelistID, VendingLocationID, IsActive and IsOnsite. None becomes NoTest on each MachineName sort parameter. I keep every other argument as it is: the values, the OrderCriteriaEnum choices, the False flag and the 0L. I could add a compatibility shim in the library that maps the old names onto the new ones, but that would leave two spellings for the same test and invite drift, so I am updating the caller instead. The InList call needs no change.

The ChildItem override also has to change. It is declared Default Protected Overrides ReadOnly, and I am dropping Default so it becomes a plain protected override returning Item(index). This is probably because the reworked base class no longer marks ChildItem as the default property, or because the default indexer is meant to be the public Item. I still need to check the base TableCollectionBase declaration to confirm the modifiers match. Any code that relied on indexing the list directly through ChildItem as a default property would have to go through Item instead, so I should search for such uses.

The edge cases are about meaning, not spelling. NoTest must still mean "sort only, no filter" for the empty MachineName value. If the library now treats it differently, for example by emitting a comparison against an empty string, the ByCustomerID, ActiveByCustomerID, ActiveByPricelistID, AllActive and All queries would quietly return nothing. Equal must still produce an equality test for the Boolean IsActive and IsOnsite values, including ActiveOffsite's False. AllActive also keeps both its filter on IsActive and its descending sort, followed by the ascending MachineName sort.

Beyond this file, every other caller of ParamTestEnum in the project needs the same treatment before the build is clean, and the other list classes in this change set are part of that. Any members I have not yet found should turn up as compile errors rather than silent behaviour changes, which makes the sweep fairly safe.

A test should run each DBFindEnum case against a known data set and check the generated criteria or returned rows. It should confirm exact matches on each ID column and the InList behaviour for the ID list. It should confirm that sort-only MachineName entries order ascending without filtering, that AllActive sorts IsActive descending, and that ActiveOffsite selects IsOnsite false. It should also confirm that an unhandled enum value still throws NotImplementedException and that ChildItem(index) returns the same object as Item(index).